Part of a wider readability pass over the game scripts. In the game manager, the field holding the selected camp's marker image is called `can2`, which says nothing about what it is. Anyone reading the camp-selection toggle or the per-frame code that turns the marker to match the player has to trace back to learn what it refers to. The level-scaling formulas for player and enemy stats also carry a redundant float cast that makes them noisier than they need to be. The wanted result is clearer code with exactly the same in-game behaviour.

Right now `can2` is assigned in the camp-selection method from `newCamp[number].transform.Find("Canvas/Image")`. That happens after every camp's image has been deactivated. The method then toggles the image: a new number turns it on and records `backCampNumber`. Picking the same number again turns it off and sets `backCampNumber` to -1. Every frame, the update loop copies the player's rotation onto it when it exists and is active. I'm renaming it to `selectedCampImage` because that states its role in both places. The field is plain private, with no attribute on the declaration, so it is probably not serialized and the rename won't break any scene data. I still need to search the rest of the file for remaining `can2` uses, though the compiler will flag any I miss.

In the two stat-scaling methods, `t` is computed as `(float)(m_level - 1) / (float)(m_levelMax - 1)`, and the same for the enemy fields. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast does nothing. I'm keeping the numerator cast, because dropping it would turn this into integer division and `t` would collapse to 0 or 1. That would be a real behaviour change. The worked example in the comment still holds: level 3 out of 11 gives 2/10 = 0.2.

None of this should change behaviour. A check should confirm three things. First, selecting a camp shows only its marker. Second, selecting the same camp again hides it and leaves `backCampNumber` at -1. Third, the shown marker still rotates with the player. For the stats, a level midway between 1 and the maximum should still give fractional `attackPoint` and `defensePoint` values, and the same goes for the enemy values. Equal values before and after the edit confirm that the cast removal is harmless.